In the Dragon Chili side experience, the big dragon that comes up when scatters land does not stay up for the free spins that follow. It should rise on the scatter spin, remain in place through every free spin, and go back down only when the free spins end and the game switches back to normal play. At present the free-spins state is lost as soon as the first spin finishes, so the dragon's behaviour stops matching the feature players are actually in. I also want a test that runs a full scatter-plus-free-spins sequence and checks the dragon's position.

The displayer keeps an isInFreeSpins flag, and DisplaySideExperienceOnSpinEnd sets it back to false at the end of every spin. Its comment says it clears the free-spins flag at the end of every spin. Machine.spinEnded calls that method after each spin, so the flag lasts only until the spin that set it is over. The scatter spin is supposed to start a run of free spins, yet by the first free spin the displayer already treats the game as normal play. The dragon's enter and leave animations probably depend on that flag, which would explain why the dragon does not stay up.

The free spins already have an explicit end signal. The director produces a DragonChiliSideExperienceWin with SwitchToNormalAnim set on the spin where they finish, and that is the moment the dragon should go back down. So the spin-end hook should not touch the flag at all. I will leave DisplaySideExperienceOnSpinEnd with an empty body instead of deleting it, because the machine probably calls it as part of a shared side-experience contract. I could instead re-set the flag on every free spin, but that spreads the state across more places and still leaves a window where it is wrong. I still need to check that the path handling SwitchToNormalAnim clears isInFreeSpins and moves the dragon out. Without that, the flag would stay true after the feature ends.

Some free spins produce no side-experience win at either position, so DisplaySideExperience is not called on them. On those spins the dragon must simply stay where it is. The run needs a clear end, which is why the test stops as soon as a SwitchToNormalAnim win appears, and caps the loop at 20 spins.

The test loads the scatter layout and fixes the free-spin reels. It builds a DragonChiliAnimator and displayer on a GameObject that starts inactive and has a big dragon child. It then drives each spin the way the spin director and Machine.spinEnded would, querying AFTER_SCATTER_DISPLAY and BEFORE_SPIN_END. It checks that the dragon sits at y 250 after the first spin's animations run. At the end it checks that an exit win was seen and that the dragon is back at y 0.